The unit handling in this file no longer matches the UnitType names the rest of the library now uses: LogPower, BER, VoltSec, Current and NoUnit. Sibling files are moving to those names, and this file does not build alongside them. The old name BitsPerSecond also misled readers. It labels the bit error rate, which this file already calls "Bit Error Rate Value", not a data rate. The unit text table also looks one entry short for the last unit type. Names, formatting, conversions and unit texts should all work under the current enum names, with unchanged behaviour.

This file refers to unit types by name in several places. The name switch that picks a descriptive Name uses them. So do the two formatting paths that treat one unit specially with exponent text, the compatibility switch in the conversion code, and the Power/LogarithmicPower conversion branches. All of these still use LogarithmicPower, BitsPerSecond and VoltTimes. Neighbouring code is moving to LogPower, BER, VoltSec, Current and NoUnit. The UnitType definition probably carries the new names already, so this file has to follow. Otherwise the project does not compile.

The rename of BitsPerSecond is more than cosmetic. The Name switch maps that member to "Bit Error Rate Value". Both formatting methods route it through FindSuitableUnitExponent, whose summary claims bit rates use it. The comment in the instance formatter even gives "2.5E+9Bit/s" as an example. A bit error rate is a dimensionless probability such as 1E-12, and exponent notation is the natural way to show it. Data rates have their own DataRate member. So the old name and the comments describe something the code never meant. I rename the references to BER and fix both comments to speak of bit error rates. The example output will probably look like "1E-12 " with a trailing blank from the unit text, but I should confirm which entry of m_unitText BER indexes before I trust that example.

I could add the old names back as aliases inside the enum, with duplicate values, to keep old call sites compiling. I reject that. It leaves two names for one value, and BitsPerSecond would sit next to DataRate and keep inviting the same confusion. The rest of the library is being renamed in the same sweep, so clean references are simpler. Any remaining callers outside these files still need a search.

m_unitText is indexed directly by the unit value, and its comment warns that every enum value needs an array entry. The enum probably now has one more member at the end than the table has strings. UnitText for that member would then index past the array and throw. I append an empty string so the lookup stays in range. The text is empty because I have no unit label for it, and "" already serves NoUnit at index 0. I must keep the existing entries in order, because shifting any of them would silently relabel every later unit.

The arithmetic does not change. Power to LogPower is still 10·log10 and is only taken when Value > 0.0. LogPower back to Power is still 10^(Value/10). BER keeps its place in the group of cases that just break in the compatibility switch. The exponent branch in both formatters is selected exactly as before, only under the new name. VoltSec keeps the "Volt sec" name. Only identifiers and comments change here, plus the one table entry.

Tests should pin down a few things. Each renamed member must still produce its descriptive Name: "Logarithmic Power Value", "Bit Error Rate Value" and "Volt sec". Formatting a BER value must go through the exponent path and never the letter-prefix path. UnitText must return without exception for the highest enum value, which guards the table length against the enum. A Power→LogPower→Power round trip must return the original positive value. Converting a non-positive power to LogPower must still yield no result.